Across the DataDefs code, many methods build their result in a local variable called just `list`, and one lambda parameter is called `obj`. In `CheckDimension`, which compares a `DimensionItem` with its previous version and collects property changes, a reader has to work out that `list` holds the `UpdateItem` records for changed properties. We want the locals to say what they hold, so these methods read more easily and are easier to review and maintain. Behaviour must not change: the same properties are compared, in the same order, and the same update items are returned.

`CheckDimension` takes a new and an old `DimensionItem`. It compares eleven properties one by one: DisplayName, DBName, DisplayField, OverwriteField, Type, Length, TranslationTable, Filter, CategoryField, URLField and HtmlEncode. For each property that differs, it adds the result of `CreateUpdateItem` to a local `List<UpdateItem>` named `list`, then returns that list. For TranslationTable and Filter it also passes the Name of each reference, or null when the reference is null, as the new and old string values. The code is correct. The only problem is that `list` names the container type, not its contents, and the name shows up in every branch of this long method.

I rename the local to `updateItems`. It is local to the method, so the rename changes no signature and no caller. I considered other approaches the code suggests. One is to turn the repeated if-and-Add pattern into a table of property accessors. That would change how the comparisons run, for example boxing value types and how equality is tested for reference-typed properties such as TranslationTable and Filter, which are compared with `!=` here. That goes beyond a naming cleanup. Another is to `yield return` each item, but that would change the return type from `List<UpdateItem>`, which callers probably depend on. So I keep the structure exactly as it is and change only the identifier.

The edge cases are the ones the method already has. If nothing differs, it returns an empty list, not null. The null-guarded Name lookups for TranslationTable and Filter stay as they are. The order of entries follows the order of the checks, and that order must not move. `CreateUpdateItem` keeps its signature and its optional `dim`, `newValueStr` and `oldValueStr` parameters.

The same cleanup applies across the project wherever a generic `list` or a vague name hides meaning:
- the derived-field collection in `Init`, and the `enumerable` parameter of `AddDirectMappers`, both become `derivedFields`;
- the document references in `GetUsedDocuments` become `references`;
- the attribute lists in the builders become `attributes`;
- the predefined app names become `predefinedApps`;
- the column list in `GetColumns` becomes `columns`;
- the error list in `CheckDocument` becomes `errors`;
- the lambda parameter `obj` in the `FirstOrDefault` extension becomes `insightObject`.

`AddDirectMappers` is protected, so renaming its parameter is safe for overriders in C#. It could still affect any callers that use named arguments, and I still need to check for those.

Tests only need to confirm that nothing changes. For `CheckDimension`, useful cases are:
- two identical items yield an empty list;
- changing a single property yields exactly one entry with the right property name and new and old values;
- changing several properties yields entries in the declared check order;
- for TranslationTable and Filter, the string values carry the Names, with null on the side whose reference is null.

Existing tests for the attribute builders, `GetUsedDocuments` and `CheckDocument` should pass unchanged, since only identifiers move.